The forward list screen for an opinion thread shows nobody. Its view model starts loading the thread's forwarded users from the local database in its constructor, but the load isn't awaited. The view can't tell when the list is ready, so it never fills in. The screen should list those users once they are loaded, with the starter's remove on the other members' rows.

Right now the view model constructor calls GetRNThreadForwadUsersDataFromDB(ApiConstants.RN_ThreadID) and drops the returned task. The comment says as much: the constructor returns at once and the list fills in later. Nothing outside can observe when GetMyRNthreadsfromDB is populated. The Android activity for this screen only records itself in RNCustom_Forward_mContext and sets no adapter. So to show the users, the view needs something to wait on.

I can't await inside a constructor. Moving the load into a separate init call that the view must remember to make feels more fragile. Instead I'll keep the task the load already returns and expose it as a read-only Loaded property of type Task<bool>. The load starts exactly once, as it does today, and any caller can await it. The activity's OnCreate then becomes async void. It sets the content view and a LinearLayoutManager on the recycler, awaits viewModel.Loaded, and sets RN_CustomAdapterForwardPostUserList with ApiConstants.RN_ThreadTitle on the UI thread.

If the load fails or returns false, the activity probably still sets an adapter over whatever is in the list. That case deserves a check. A test should open the screen and wait for its recycler to have an adapter. It should then assert the rows match the thread's forwarded users, like the Rows helper the tests use for the other post screens.